On Mono the front page is fragile in two places. At startup the "loading" splash lives on its own thread, but the main form closes it directly once the lists are filled. That cross-thread close can fail or leave the splash behind. Later, closing the last open vehicle window is meant to drop the MDI layout and bring back the front page (comparison, appointments, maintenance), but on Mono this fails. Startup should show the splash and then reliably dismiss it. Closing the last vehicle should return to the front page on every runtime.

Today `ShowLoadForm` calls `Application.Run(frmLoading)` on `dataThread`, so the splash gets its own message loop on that thread. `LoadDataThread` marshals itself onto the main form's thread with `Me.Invoke`, fills the comparison, appointment and maintenance lists, and at the end calls `frmLoading.Close()` before clearing `bFormLoading`. That close is issued from the main UI thread against a form whose handle belongs to the splash thread. WinForms on .NET tolerates this only loosely, and on Mono it is exactly the kind of call that breaks. The splash should close itself, on the thread that owns it.

To do that, I'm replacing `Application.Run` with a small pump on the splash thread. It shows the form, then loops on `Application.DoEvents()` with a 20 ms sleep while `bFormLoading` is still true, the form is still visible and its `DialogResult` is still `None`. Then it calls `Close` itself. `LoadDataThread` only needs to set `bFormLoading = False`, so I drop its `Close` call. Checking `Visible` and `DialogResult` as well means the loop also ends if the splash is hidden or dismissed some other way, so the thread can't spin forever. I thought about keeping `Application.Run` and having the main thread `Invoke` the close onto the splash form. But that still needs a handle from another thread at a moment when the splash may not have created one yet. A shared flag that the owner thread polls avoids that race. The shutdown path that also calls `frmLoading.Close()` only gets its comment reworded here, because `LoadDataThread` no longer has a close of its own.

In the four loader subs I'm switching from `Me.InvokeRequired`/`Me.Invoke` to the list control each one fills: `lstComparison`, `lstEvents` and `lstUpcomingMnt`. The work is about those controls, so asking them which thread they belong to is the most direct check. It probably also avoids depending on the main form's own handle while the form is still loading or switching in and out of MDI mode. The behaviour should otherwise be the same: marshal if needed, then update the labels and lists.

The second problem is in the handler that runs when a vehicle window closes. When `bagOpenVehicles` is empty and the form is enabled, it calls `NoLongerMDI` right away. At that point the closing child is still being torn down inside its own close sequence, and removing the MDI client underneath it fails on Mono. I'll post the call with `Me.BeginInvoke(New MethodInvoker(AddressOf NoLongerMDI))`. That way the MDI area is dropped after the closing window has gone, and a comment will say why. This handler relies on `bagOpenVehicles` being emptied as vehicle windows close, so the count check stays as it is. Only the timing of the switch changes.

One edge case is that `BeginInvoke` needs the main form's handle to exist. Here it is called from inside an event the main form is already handling, so the handle should be there. Another is that several vehicle windows closing in quick succession each hit the count check. Only the one that leaves the bag empty posts the call.

Tests should pin both behaviours down. Startup must pump messages until the loader has filled the lists and `bFormLoading` clears. The startup helper saves a fixed 640 by 480 startup size so layout is predictable. A new test creates one vehicle in a fresh database and double-clicks it in `lstComparison`. It checks that the form became an MDI container, closes the child, and pumps `DoEvents` 20 times. Then it asserts the form is no longer an MDI container and `pnlFront` is visible again. Existing tests should close their forms so no splash thread or form lingers between cases.